The emergency recovery guide link on the device page always ends in an empty "lang=", so the guide never opens in the user's language. It should open in the language passed in when the page is navigated to, or otherwise in the app's current UI language.

Right now `Initialize` sets `PhoneRecoverGuideHyperLink` to the guide address ending in "?lang=" and nothing fills the value in. I want a `ParseParameter(object)` hook on this view model. It takes the navigation parameter when it is a string and otherwise falls back to `CultureInfo.CurrentUICulture.Name`. I am not using a fixed, culture-specific URL because the caller may want a language other than the window's. The hook cuts the link just after "lang=" and appends the language. That replaces any earlier value instead of stacking a second one, so calling it twice is harmless.

There are edge cases. This depends on `Initialize` having run first. A null link would throw, and if "lang=" were missing, `IndexOf` returns -1 and the cut lands at the wrong place. The order of initialisation and parameter parsing in the navigation path probably needs a look. A non-string parameter silently falls back to the UI culture. Tests should pin down that a string parameter gives a link ending in that language, that null gives the current UI culture, and that repeated calls keep a single language value.